Cable association is only tested with a short host device name ("desk"). We want it to work correctly when the host name fills all the room HOST_INFO has for it, and we want a test that proves it. The offsets of the cable association request and response parameter blocks may be computed from the wrong size. A short name could hide that, while a long name could break or garble the exchange.

In the cable association request and response wrappers, each `offset` property is computed as `base.StructSize + base.offset`. `base.StructSize` is the whole size the base layer reports. That is not the same as the fixed size of the `UWBCable_Base` header that the parameters actually follow. Where the base reports more than the header, the parameter block is read or written at a shifted position. The comments say it should begin one byte past the offset, or directly after `dataLen` when `SStructSize` is 0. My guess is that the test passes today because a four-character name keeps any misplaced bytes inside padding or unused space, so nothing visibly breaks.

The fix is to anchor both offsets on the fixed header size: `UWBCable_Base.SStructSize + base.offset`. I could instead tweak what `base.StructSize` returns. But `StructSize` is also used to size the whole buffer, including the larger of the info and request parameter structs, so changing it would distort the allocation. Using the static header size keeps layout and allocation separate. Both the request and response classes have the same pattern, so I fix them together. Any other cable wrapper that computes `offset` this way still needs a look.

For the test, I change the host name to a 32-character string, which is the most HOST_INFO takes. I check that the log line "cable cable host chid=... name=" carries it in full, alongside the existing CC log line with CHID, CDID and CK. Those are the bytes a wrong offset would clobber or truncate, so this pins the fix down.